Unit conversion between ArchiCAD and Grasshopper values is currently done through extension methods like `.ToGH()` and `.ToAC()` on Rhino points, vectors and plain doubles. You can't tell from the call site which converter is used, and it depends on which namespaces are imported. All element wrappers should route conversions through one explicitly named converter, so unit handling is consistent and easy to audit. Behaviour must not change.

In this class, the `ExtrusionDirection` getter and the plane/shape code call `ExtrusionDirection.ToGH()` and `ShapeDirection.ToGH()`. The constructor that takes a curve and vector calls `vector.Length.ToAC()` and `workingPlaneCurve.PointAtStart.ToAC()`. Those calls resolve through whatever extension class is in scope. I'm moving the element wrappers to call `Metrics.Converter.ToGH`/`ToAC` directly instead, as the sibling wrappers (the object, wall and zone classes) do. Keeping the extension form would leave resolution tied to `using` directives. The same kind of clash is probably why a `Mesh.CreateFromBox` call elsewhere now needs to be fully qualified as `Rhino.Geometry.Mesh`.

Semantics must stay identical. The length is still negated after conversion, giving `(0,0,-converted length)`. The vector result still goes through the `IsValid` check, which turns an invalid value into null. `ShapeDirection` still stays `(1,0)`. `Metrics.Converter` needs overloads for a 2D vector, a 3D vector, a point and a double. I still need to check that each exists and that each returns the types this code expects, for example `dir.X`/`dir.Y` and `tmp.IsValid`. A test should build an element from a curve and a vector (0,0,3). It should check that `ExtrusionDirection` equals (0,0,-3) in converted units, that `StartPoint` is the converted curve start, and that the getters round-trip back to Grasshopper values.